The validator declarations in the business signup create request pass their constructor arguments by name: maxLength, minLength, pattern, isUnique and isRequired. That ties each declaration to the exact parameter names of ValidatorString, ValidatorBase and ValidatorArray. Any rename of those parameters breaks the build for every resource. The declarations should pass arguments by position instead, so they no longer depend on parameter names. The validation rules must stay exactly as they are now.

Right now Token_Validator, Administrator_Validator, Organization_Validator and Features_Validator all use named arguments. Their rules are fixed. Token is required, has no length bounds, and must match the eyJ three-part form or the Z-prefixed dotted form. Administrator and Organization only need to be present. Features is required, with no size bounds and no uniqueness. The named-argument form compiles only while the constructors keep those exact parameter names, which is probably why the same rewrite is going through the other resources. I'll switch to positional arguments rather than renaming to match some new set of names, because positional calls don't care about names at all.

The catch is that positional arguments depend on order instead. I still need to confirm the declared order: maxLength, minLength, pattern, isRequired for ValidatorString, and maxLength, minLength, isUnique, isRequired for ValidatorArray. Otherwise a bound or flag lands in the wrong slot without any error. Writing false in place of default(bool) gives the same value. While I'm here I'll drop the trailing spaces.

A test should pin down that behaviour is unchanged:
- a null Token, Administrator, Organization or Features fails;
- both token forms pass, and a malformed token fails;
- an empty Features collection passes.